The navigation/geotechnical summary control still uses the old names for the message categories and the length unit category. The shared messaging and unit-convention enumerations now use other member names, as the neighbouring calculation and report files already do. Progress messages ("*** AVVIO LETTURA ***", " - File …") and the settlement columns of the summary table should keep working against the current enumerations. Plain progress lines should use the current plain-message category, and lengths the current length category. Errors should still be reported as errors. Without this, the module probably no longer builds with the rest of the solution.

The control logs progress through ies.MsgAscoltatore.Messaggio in several places. Both file-entry classes do it in AggiornaDati and CreaRelazione, and again in the save branch that calls dbp.SalvaTutto, once with the "processato e salvato nella sottocartella ""fondaz""" text and once with the short " - File {0}." text. The top-level routines AggiornaDatiTutto, CreaRelazioneTutto and AggiornaSollecitazioniTutto write the bracketing "*** … ***" banners. All of these plain informational lines pass Msg.TipoMessaggio.Testo. Only the Catch blocks pass Msg.TipoMessaggio.Errore. The summary table built in the report composition writes the header units and the CedMaxImm / CedMaxLunTer cells with UMisConvenzioni.Tipologia.Lunghezza.

The related files are being moved to a newer set of names. RelPosTesto.ApiceApice becomes Apice, the get_RaatDati/get_RaatIs accessors become plain property access, LivelloErrore.BLOCCANTE becomes Critico, and Tipologia.CapPortante becomes Tensioni while Lunghezza becomes Lunghezze. So the shared enumerations this file depends on now expose different member names. The references here are probably stale and will not resolve. The fix is to bring this file in line: plain progress messages go to TipoMessaggio.Nessuno, and length quantities go to Tipologia.Lunghezze.

I am choosing Nessuno for every informational line, not just some of them, because the old code used one category for all of them. Keeping them uniform preserves the listener's behaviour: the banner lines and the per-file lines still look alike, and only errors stand out. I am leaving the Errore calls exactly as they are. They still carry the exception message in the " - File {0} | {1}." format and must stay distinguishable. I also want to check how the listener renders Nessuno versus the old Testo. If it filters or colours by category, the progress log should still show these lines and not drop them. I will confirm that before settling. An alternative would be a local alias or wrapper that maps old names to new ones. That would only hide the mismatch and leave two vocabularies in the codebase, so direct replacement is better.

For the units, the four uses of Tipologia.Lunghezza in the summary table all describe settlements: the two column-header symbols and the two numeric cells. They should all become Lunghezze so that headers and values convert through the same category of m_indrel.UMConvenzioni. If only the header or only the cell changed, the column could display a symbol that disagrees with the converted number. The "-" placeholder for entries without a value is untouched, and so is the HasValue test that chooses it.

Beyond this file, I should search the rest of the project for other remaining uses of TipoMessaggio.Testo, Tipologia.Lunghezza, CapPortante, BLOCCANTE and the get_ accessors, since any one left over will break the build the same way. Comments that describe threading in AggiornaDati, such as the worker-task note, stay accurate because the calculation flow is not changing.

For verification, the project should compile cleanly against the current shared library. A run of the reread and report-creation commands should produce the same sequence of banner and per-file lines in the message window, with failures still flagged as errors. In the composed summary, the settlement columns should show the configured length unit symbol in the header and values converted to that unit, with "-" for files that have no result.